On the Archive section's admin post page, the read view (mode=read) and the edit view each get the other's treatment on data binding. Reading an item should list its attachments, and editing or adding one should apply the review-permission handling to the kind list and censor box, as in the other sections.

Right now FormView1_DataBound runs its review-permission block, which looks up ddl_Kind and cbx_Censor, whenever DefaultMode is not Edit. That covers Insert and ReadOnly and skips Edit. The loop over the File*Name columns only writes the "附件：" script into the Files element when CurrentMode is Edit. Both conditions test against the wrong mode. Permissions are probably meant to apply whenever the form is editable. The attachment line belongs on the read page, because the edit form presumably shows attachments through its own uploader. In read mode the FindControl calls probably return null, since the item template most likely has no kind dropdown or censor checkbox.

The fix is to compare both conditions against ReadOnly: skip the permission block when DefaultMode is ReadOnly, and build the attachment script when CurrentMode is ReadOnly. I am changing the mode rather than adding null checks, because a null check would hide the problem and would still leave the attachment listing on the edit page. Insert mode keeps the permission handling as before.

The other sections have the same shape, but I should still check their Post pages. A test should create a kind, upload an attachment, publish the item, then open it with mode=read and expect the subject, the kind name and the attachment to appear. It should run for Archive alongside Info.